The notepad currently only builds against modern .NET, so it cannot be shipped to machines that have nothing but the .NET Framework 4.8 that comes with Windows. We want the main window to compile and behave the same on net48. The menus, the Encoding and Line endings choices, "New window", Replace all (both case-sensitive and case-insensitive), zoom limits and printing should all keep working as they do today. Nothing about the user-facing behaviour should change apart from what net48 simply cannot offer.

The main form uses several conveniences that only exist in newer runtimes. The menu builder loops over Enum.GetValues<TypeEncodage>() and Enum.GetValues<FinLigne>(). The routine that ticks menu items deconstructs dictionary entries with foreach (var (k, it) …). NouvelleFenetre starts a copy of itself through Environment.ProcessPath. Replace all calls string.Replace with a StringComparison. ChangerZoom uses Math.Clamp, and the print page handler slices the pending text with range syntax, [..tombees] and [tombees..]. None of these exist on .NET Framework 4.8. The range syntax needs System.Range and Index, and the deconstruction needs a Deconstruct method on KeyValuePair, which net48 does not provide.

Most of these have direct equivalents. I can use the non-generic Enum.GetValues(typeof(…)), relying on the explicitly typed foreach variable to cast each value. I can read .Key and .Value from each KeyValuePair, write Math.Min(500, Math.Max(10, z)) so zoom still stays between 10 and 500, and use Substring(0, tombees) and Substring(tombees). The print loop already forces tombees to at least 1 when text remains, so the page-advance logic stays unchanged. For the new-window path I can take typeof(FenetrePrincipale).Assembly.Location. On net48 that is the executable itself, so it starts the same program, and the existing catch still swallows failures.

Replace all is the only place that needs real thought. With case-sensitive search, the plain t.Replace(search, par) is ordinal, as before. net48 has no case-insensitive string.Replace, so I fall back to Regex.Replace on Regex.Escape(search) with IgnoreCase | CultureInvariant. I pass a lambda `_ => par` as the evaluator instead of a replacement string, because a replacement string would read `$1`, `$$` and similar in the user's text as substitution tokens. The escape keeps regex metacharacters in the search literal. The existing "n == t means nothing replaced" check still works, and the empty-search guard above it stays. Case folding under CultureInvariant may differ slightly from OrdinalIgnoreCase for some non-ASCII characters. That is acceptable for a notepad, but worth keeping in mind.

Outside this form, net48 lacks the generated ApplicationConfiguration.Initialize, so Program needs a small hand-written one that enables visual styles and sets the text-rendering default. Application.SetColorMode also has to go, which means the window no longer follows the Windows light/dark theme. I also need to check that the code-page encoding registration in Program still resolves on net48, along with the nullable annotations and any other newer APIs elsewhere in the project.

Tests should cover several things. A case-insensitive Replace all should change every casing of the search term, and a replacement containing `$` or a search containing `.` or `(` should be handled literally. Case-sensitive replacement should leave other casings alone. Zoom should stay within 10 to 500 at both ends. Printing text longer than one page should still produce every page without dropping or repeating characters. The Encoding and Line endings menus should list every enum value and tick the current one, and "New window" should launch a second instance.